Two database queries in this code fail against SQL Server. The buffet-menu totals for an invoice (sum of pieces and special price) never load, and the monthly count of "Stützung" amounts for a contact breaks on its date filter. Both should run without error: the totals should come back for the given invoice, and the count should cover entries from the first day of the current month onward.

The totals query on tBuffetMenueSold has a stray comma after the last column alias, right before FROM. It also has a LEFT JOIN to tContactEmployeeGroup whose ON clause refers to tInvoiceContact, a table that never appears in the FROM clause. Either problem alone makes SQL Server reject the statement, so da.Fill never fills the table. The join adds nothing to two sums filtered on ID_Invoice, so I drop it rather than repair it, and I remove the trailing comma. The second query builds its date bound as #yyyy/m/1#. That is an Access/Jet date literal, and T-SQL does not accept it, yet the command goes through SqlCommand on WBVSQLConnection.

I don't want to hand-write a quoted date string, because that would depend on the server's date-format settings. Instead I build the first of the current month with a real DateTime and pass it through Utils.SQLDate. That is probably the project's existing way to format dates for SQL, and I should check what it emits, including the quoting. The >= comparison stays, so entries dated on the first itself are still counted.

A test should check that the buffet sums come back for an invoice with rows and without an exception. It should also check that the "Stützung" count includes an entry dated on the first of the month and excludes one from the last day of the previous month.